The data access layer misbehaves when it runs on Mono, and the new test suite brings this out. Opening an OleDb (Access) connection there kills the whole process. It should fail with an ordinary DAL "connection unavailable" error that callers can catch.

Two smaller defects need fixing at the same time:
- When a message body is not found, the body should report the empty body type.
- In a search, a clause of an unrecognised type should not shift the parameter numbers of the clauses after it.

Today `PrepareConnection` always does `new OleDbConnection(connectionString)`. On Mono that constructor throws, and the half-built object's finalizer then ends the process, so catching the exception does not help. I can't wrap the call in a try block. Instead I check for Mono (`Type.GetType("Mono.Runtime")`) before constructing anything, and throw a `DalException` with `DalError.ConnectionUnavailable` around a `NotSupportedException`. The other DAL class has an identical `PrepareConnection` and needs the same guard. A test should show that an Access database fails with that error and that the process keeps running. I also alias `Stream` to `System.IO.Stream`, probably because `ADODB` brings in its own `Stream` and the bare name would be ambiguous.

In `GetBodyStream`, the not-found path sets `BodyType.None`; it should be `BodyType.Empty`.

In the search-clause builder, the `default` branch does `continue` without incrementing `counter`. Once an unknown clause appears, every later clause's parameter number drifts from its array index. Advancing `counter` before `continue` keeps them aligned. A test with an unknown clause placed in the middle should pin down that the clauses after it still bind correctly.